The UI test for company eSocial parameters edited from the menu only exercises parameter 6 with a plain "S" value. That leaves the most fragile case untested: parameter 5, the batch folder, whose value is a path full of backslashes. We need the test to show that a folder such as \tmp\dranerio\Lote\ typed in the edit dialog is saved for company 0001 exactly as typed, appears unchanged in the list grid, and is recorded verbatim in the audit trail. A mangled path would break batch generation without any visible error.

Today ParametroDeEmpresaAlteradoPelaTela opens company 0001, clicks the company-parameters menu item, selects row "6" in the grCot grid of f77ParametroEmpresaESocial, and in the f77ParametroEmpresaESocialEdita dialog sets txContParam to "S" and saves. It then checks that the ESO_PARAMETRO_EMPRESA row and column 2 of the grid both hold "S". Finally it restores the previous value. A one-letter S/N value proves the save path works, but it cannot reveal escaping problems.

The audit query uses LIMIT, so the database probably treats backslash as an escape character in string literals. A folder path is exactly where that shows up: if the save or the audit insert builds SQL by concatenation, "\t" and "\L" may be silently changed. Parameter 5 is the batch folder, so I switch the test to sequence 5 and type "\tmp\dranerio\Lote\". That value has a leading backslash, a "\t" that an escaper would turn into a tab, and a trailing backslash that could swallow a closing quote. It is a sharper probe than any invented parameter value.

I keep the existing structure: read sAntes first, assert txNroParam is disabled in the dialog, save through CRTBAR1 "SALVA", click "EDITA" on the list, and call Falhou() to confirm no error was raised. The stored value and the grid cell must both equal the typed path. I also add a check on AUDITORIA: take the newest audTexto starting with 'Parâmetros eSocial Empresa/', ordered by audDataHora descending. It must end with "Conteúdo: " followed by the same path. I use EndsWith because the prefix probably carries the company and sequence number, and I don't want to pin those. Whether the audit writer already formats its text that way, and whether it keeps backslashes intact, still needs a look in the production code. If it doesn't, it must be fixed along with the test.

The Finally block must now restore sequence 5 instead of 6. The restore builds its UPDATE by concatenating sAntes into a quoted literal. I need to check whether the original folder value of company 0001 contains backslashes or quotes. If it does, that restore would itself write a different value back, and it should be passed safely rather than concatenated.

So the test pins down three things. The typed path survives unchanged into the table. It survives unchanged into the grid after the list is refreshed. The audit row records it as typed. Parameter 5 of company 0001 is set back to the value it had before the test ran.